Module data persisted as CDATA text does not always load back. Stored data where a module's data is empty text (an empty CDATA section) should start the application and give that module its empty data back. Data that is not strictly valid UTF-8, or that contains the CDATA end sequence "]]>", should be saved in a form that reads back unchanged rather than being damaged.

On load, for the `none` encoding, the reader loops while it sits on `ApplicationModule` and `offset < moduleData.Length`, calling `ReadString` to consume the text. When `OriginalSize` is 0 the buffer is empty, so the loop never runs. The reader then stays on the element instead of moving past it, which probably throws off the parsing that follows. Empty data is a real case, because `GetBestEncoding` turns an empty array into an empty string with no control characters and picks `none`. The fix is to skip the element in the reader when the data length is zero. I leave the loop alone. A test should load stored XML with an empty CDATA `ApplicationModule`, check that `InitializeApplication` succeeds, and check that the provider gets empty data.

On save, `Encoding.UTF8.GetString` quietly swaps invalid bytes for replacement characters. Such data would pass the text check and be written as different bytes. A strict `UTF8Encoding(false, true)` throws on invalid bytes instead. That exception probably lands in the existing catch and leaves the non-text choice in place, but I should confirm it. Text containing "]]>" would end the CDATA section early, so that also has to count as binary. I need to update the doc comment to say so.